Editing a visit request with a host does not save what the user entered. When the edit is submitted from the health declaration step, the update sends empty or default values for host, company, reason, remarks and times. If the update fails, showing the "Fail to update visit" alert can go wrong too. An edit should send exactly what the user entered, with times in the same UTC form a new request uses. A failed update should reliably tell the user.

SubmitFormAsync handles both edits and new requests. In the edit branch it builds the VisitAppointmentDTO from the page's own fields: Remark, CompanyName, HostName, VisitReason, and local FromDate/ToDate plus FromTime/ToTime. The new-request branch instead reads the values SendApprovalAsync copied onto Appointment, whose times are already in UTC. The trouble is that the health declaration runs on its own instance of this page model, and that instance only carries Appointment. Its page fields are never filled in, so the edit sends blanks and default dates. The times in that path are also local, not UTC, which disagrees with the new-request path. The failure alert goes through CurrentPage, which that instance probably has no real page for.

I'll make the edit branch read everything from Appointment: Remarks, CompanyVisit, PersonToVisit, AppointmentReason and the two AppointmentFrom/ToDateTime values. Only Appointment is reliably filled, so this is better than trying to copy the page fields across instances. I'll also update the summary comment so it says both paths use Appointment. For the alert I'll use Xamarin.Forms.Application.Current.MainPage so it works wherever the instance came from. I still need to check that SendApprovalAsync fills AppointmentId and every copied field for edits as well. A test should open a visit from the home list, change the end time and the remark, submit, and check the stored visit has the new remark and an end time equal to the local time converted to UTC.